The content service contract cannot do two things the client now needs. It cannot take several items out of a user's collection at once; today they must be removed one by one. It also cannot list the shared components or shared templates of an enterprise space as resources. Both are needed so the UI can bulk-manage collections and browse enterprise-shared resources.

IContentService already exposes ListAll, which takes a space id, a partition id and a ListContentCriteriaEntity and returns a ContentCollectionEntity. It has nothing that lists the shared resources of an enterprise space, and nothing that removes several collected items in one call. I'm adding ListAllResource with the same parameters as ListAll, so callers can reuse their existing criteria. It returns a ResourceCollectionEntity, because shared components and templates are a different shape from ordinary content, and folding them into ListAll would mix the two result types. I'm also adding BatchRemoveContentFromCollectedZone, which takes IEnumerable<string> ids and returns ResultWrapper<bool>. That needs a using for System.Collections.Generic.

The implementing service then needs both methods. ListAllResource sends a request only when the space is the shared components space or the shared templates space. For any other space it should come back without a collection. The batch removal should tolerate null ids and report failure through the wrapper rather than throwing. Every other implementer and mock of IContentService probably needs updating too. Tests should cover two things: each shared space lists its own resources, and a batch removal reports true when the server accepts it.